When the trial login path fails partway through, the application shows the error messages but never exits. It keeps running in the background with no visible window. After such a failure the process should end normally instead of lingering invisibly.

In model_UserTrial, a MainWindow is constructed before wLogin is closed. This is deliberate: under the default OnLastWindowClose mode, a window has to stay registered with the application so that closing the login does not end the process. The weakness is what happens when anything after that construction throws. The outer catch only reports ex.InnerException's message and stack trace. The MainWindow it built stays registered but is never shown. Because the login is already gone, that hidden window is the last one left, and the process never exits.

I will move the window variable above the try, initialised to null, and close it at the end of the outer catch when it is non-null. I prefer this to switching to explicit shutdown or calling Application shutdown directly. Closing the window keeps the existing OnLastWindowClose behaviour intact, and the null check covers failures that happen before the window exists, when the login is still open. A test should force a failure after MainWindow is constructed and confirm the process exits once the message boxes are dismissed. It should also check that an earlier failure leaves the login window usable.